Spawning an effect on a player only works when the player sits at the scene root. If the player is a child of a moved group, the effect starts at the player's local coordinates, somewhere in the world, instead of on the player. The effect should start on the player wherever the player sits in the hierarchy.

Both spawn helpers in this action class create the effect, either from a Resources path or from a given GameObject. Each instantiates it at player.localPosition with a zero rotation, then parents it to player and turns it to face player's forward. Instantiate takes a world position, but localPosition is relative to the player's parent. Under a group moved to (0,0,10), a hero at world (1,0,0) has a local position that is wrong as a world point. Setting transform.parent afterwards keeps that wrong world position, so the effect lands away from the hero.

I'll pass player.position instead, in both overloads. Another option is to parent first and zero the local position, but the smaller change keeps the current order: instantiate, parent, then set forward. For a root-level player, localPosition and position are equal, so nothing changes there. The test should put the hero under a moved group and check that both overloads give an effect at the hero's world position, (1,0,0).